VML shapes whose coordorigin is not zero import with the wrong center point. The center comes out as the average of the origin and the size rather than the middle of the coordinate box. Shapes, rotations and formulas that depend on the center end up shifted. The center should be the true middle of the coordinate space.

Right now CenterX and CenterY are set to (CoordSize + CoordOrigin) / 2. This comes from the comment's idea of "the midpoint of size and origin." When the origin is 0 it gives the right answer: 21600 gives 10800. But the coordinate box runs from CoordOrigin to CoordOrigin + CoordSize, so its middle is origin + size/2. With origin 100 and size 1000, the current code gives 550 where the answer should be 600. The error is half the origin, so only shapes with a nonzero coordorigin are affected. That is probably why it went unnoticed.

The fix is to compute origin plus half the size on each axis, and to correct the comment so it describes that. I am not changing how the division is done. Whether it truncates depends on the type of CoordSize, which still needs a look. With an integer type, odd sizes round the half-size down. A test should pin down three cases: origin 0 with size 21600 gives 10800, a nonzero origin such as 100 with size 1000 gives 600, and a negative origin on each axis.